A new player's intro comic is meant to have three pages, each turned by a tap, with the menu appearing only after the last page. Today the comic is a single page. The console and scene-flow tests need to reach the menu by tapping through all three pages.

TO_MENU in ConsoleTests builds on BOOT. It taps once at 100,100 to dismiss what it assumes is a one-page comic, then waits 4 seconds for the menu to accept touches. Once the comic has three pages, a single tap only turns to page two. Every console test that starts from TO_MENU would then be stuck in the comic, so the constant needs three taps before the wait. I keep the taps back to back with no waits between them, on the assumption that the comic turns a page on each tap without needing time between them. That probably needs a look if page turns are animated.

The scene-flow test currently spams twenty taps, which hides how many pages there really are. It should instead tap exactly three times and check the result. The comic page should render twice, once before the taps and once after two of them. The menu should appear only after the third tap. It is also worth checking that taps landing on the boot dialogs do not turn a page.